The stocktake-history query for a product returns wrong columns. The 盘点数量 column actually holds the difference value, the 差异数量 column holds the fixed label 正常盘亏 instead of a number, and the added 正常盘亏 column stays empty. Users reviewing a product's stocktakes over a date range need the counted quantity, the real difference, and the 正常盘亏 note each in their proper column.

Right now the select maps GoodNumD to the 盘点数量 alias and puts the literal 'ddd' under 差异数量. After the 正常盘亏 column is added to the DataTable, the loop writes 正常盘亏 into every row by index 4. Position 4 is that literal 差异数量 column, so the label overwrites it, and the new 正常盘亏 column is never filled. The existing comment even warns that the index shifts if a column is inserted before it, which is how fragile this is. Judging by the names, GoodNumD is probably the difference field and GoodNumS the counted quantity. I should confirm that against the tBasePanDian schema. If it holds, the select should read GoodNumS as 盘点数量 and GoodNumD as 差异数量, and the placeholder literal goes away.

For the label, I'll write to dt.Rows[i]["正常盘亏"] by name rather than moving the index to the new last column. Addressing it by name survives any future reordering of the select, and the comment needs rewording to match. The date filtering and the SqlText escaping stay as they are. A test should check three things for a row with known GoodNum, GoodNumS and GoodNumD. 盘点数量 should equal GoodNumS, 差异数量 should equal GoodNumD, and 正常盘亏 should read 正常盘亏. An empty result should also still come back with the extra column present.